The level-tournament start-popup test stops once the first event level has been entered from the boost screen. It never shows that tournament levels can be won, that the next level follows, or what happens when a player quits mid-level. Extend the test so one run covers the whole loop: winning level 1 and seeing the tournament level-complete popup, moving on and winning level 2, reopening the event map with level 3 as current, then quitting level 3 and seeing the tournament level-failed popup and where the map marker ends up. Regressions in this flow should fail a test.

The test starts the Level_5 event with session.Run and a single list of commands. That list ends with "show UICanvas", and the checks look for "GamePlay" in that output and for Coins="80" in the saved GameData.xml. Because Run probably boots the game and runs every command in one go, the test cannot act between steps. It cannot seed gameplay state or check a popup and then keep playing. That is why it stops at entering the level.

To go further I'll call session.Boot() once and then use session.Do for each step. The first block keeps the same checks: the reward text "50", "2 hr", level-current on Level-1, "x11" in the objective, and the Power_8 check. I'll replace the UICanvas probe with a longer wait after btn-Play. For coins I'll assert GameController.Coins equals 80 directly. Reading GameData.xml only works if the save has been flushed at that moment, and in a longer session that timing is more fragile. The live value is probably what I actually care about.

Winning has to be reliable. The first levels of the slot fix their starting board, so swapping Block-0-2 with Block-1-2 makes a run of the order's candy. Setting GamePlay.instance.orderCount[0] to 3 beforehand means that one swap finishes the order. A "wait 3" lets the cascade settle. I'll put this in a small static helper because it runs twice. After the first win I expect a GameObject named LevelTournament10_LevelComplete. The name is unclear, but I'll assert on it because it is the popup this flow shows. Then btn-next, btn-Play, and a second win. Backing out twice to the menu and once more, then tapping Level5Event-container, should reopen the event map with Level-3 as level-current. That shows both wins advanced progress.

For quitting, I tap Level-3, play, press back, and confirm with btn-yes. LevelTournament_LevelFailed should appear. After btn-menu, the map should show current-particle under the Level-1 path. This probably means a failed tournament attempt sends the marker back to the start. I'll pin what the game shows now, not argue the rule. The waits are chosen with scene transitions in mind: 8 after leaving a level, 4 after btn-Play. If a popup is still animating, a Find could miss it.

Shown output also needs a cleaner way to read. Session.Shown takes a log and the command text. The closing-timer test later in the file currently runs "show LevelTournament_Closed" inside a longer sequence and searches session.Log.ToString(). I'll add a helper that runs a single "show" through Do and passes that result to Session.Shown. Then each assertion reads only its own output, and a repeated path such as Map5 + "Level-1", shown twice in the long test, cannot match the earlier output. In the timer test I'll split the sequence: wait 3, assert img-level5 through the helper, then tap btn-close. The later checks stay the same: an empty running tournament name and EpisodeScreen-Content-1 present.

The renamed test should fix the whole loop in place: boost and play, the level-complete popup, progress to Level-3, the quit confirmation leading to the level-failed popup, and the map marker afterwards. No production code changes. The Event setup and the Map5 constant stay as they are.